The UI test environment running the program under Mono has two problems. File dialogs stop on a message when the user's Desktop folder does not exist. Teardown also does not shut the program down the way a real user closing it would. Tests should run unattended and end cleanly.

The environment class sets up its run by finding a free port with a listener and starting the server under mono with a temporary database. It never makes sure the home Desktop folder exists. Mono's file dialogs open on that folder and show a message when it is missing, which stalls an automated run. The fix is to create the folder up front under the Personal special folder. Directory.CreateDirectory is a no-op when the folder already exists, so I don't need an existence check first.

In Dispose the code kills the server and clears the SQL pools but leaves the program's forms alone. Those forms live on their own UI thread. So I call Application.Exit through mFrm.Invoke, which ends the message loop the same way a user closing the app would. I guard on mFrm being Nothing in case setup failed before the form was created. A test should confirm a file dialog opens without a prompt and that disposal ends without hanging.